On the book shelf, picking another book (pressing it, or going to the previous or next one) marks it selected at once, while the shelf is still scrolling toward it. The book should become selected only when it arrives at the centre, and only once.

Right now the method that moves the shelf to an index calls BindController. If a scrollPositionController exists, it starts ScrollTo(index, SCROLL_DURATION). Either way it then falls through to Select(index). So the selection lands before the animation ends. The controller's arrival callback, OnItemSelected, very likely selects the same book again, which would make the selection fire twice. I want the arrival to be the single point of selection when animating. That means returning right after ScrollTo, so the callback does the work. Without a controller, there is nothing to arrive, so UpdatePosition(index) followed by an immediate Select(index) stays as it is.

I also need to update the class summary so it says that previous/next and presses select the book on arrival. A test should check that the selected book changes only after the scroll completes. It should also check that selection fires once per move. With no controller, selection should still be immediate.